Serializing some protocol messages crashes with a NullReferenceException whenever the shared pool of scratch MemoryStreams has not been set up yet. This can happen on the first call, or possibly on a thread that has not used it before. It affects ArrayLinkItem, ArrayNotLinkItem and their item types, plus many other message classes. Calling Serialize should always work without any prior setup and write the same bytes as today, so that sending a message never fails depending on call order or thread.

Each Serialize method starts by calling stack.Pop() to borrow a MemoryStream. It uses that stream for length-prefixed sub-fields and pushes it back at the end. Nothing in these methods checks whether `stack` exists. If the static field is still null at that point, the call throws before any byte is written. The field is probably declared thread-static or only initialised on some other code path, such as deserialization, so a field initialiser alone may not help. I still need to check the declarations. I will make each Serialize create a new ThreadUnsafeStack on demand when `stack` is null, right before the first Pop. That handles any thread and any call order without touching shared start-up code.

The same guard has to go into every generated Serialize that pops from `stack`. That includes the empty messages that only pop and push back, like CSMiniMapInfoReq and CSQueryGoldShopInfoReq, and the nested item serializers inside ArrayLinkItem and ArrayNotLinkItem. Some files refer to the type through `global::`, and I will keep that style there. The encoding itself stays the same. A test should serialize on a fresh thread with no prior use and check the exact bytes. The item doc gives ItemID 300 and Num 3 as 08 AC 02 10 03, and an ArrayLinkItem with no entries should write nothing. The test should also confirm that ArrayNotLinkItem matches ArrayLinkItem for the same entries.